Two problems show up when tag history is reset and annotation tags are upgraded for steel fabrication elements. First, looking up matched tags for one beam scans the graphic entries of every beam, so a beam can collect tags that belong to other elements. Second, the Revit transaction is left undisposed if anything throws before commit. The lookup should cover only the requested element, and the transaction should always be released.

In the method that builds the list of BeamMatchedTags for a given idElem, the loop runs over every value in _beamGraphicEntries. It checks each one's _OldFineGrep and _strExtHnd, so tags from unrelated beams get matched against the requested element. The fix is to iterate only over entries whose key equals idElem. I am filtering with Where on the key rather than calling TryGetValue. That keeps the loop body unchanged, and it behaves the same whatever the collection type turns out to be. If idElem has no entry, the loop does nothing and the method returns an empty list, which seems right. A test should put two beams into _beamGraphicEntries and check that the result for one beam contains none of the other beam's tags.

In the reset-and-upgrade method, the Transaction is created with new and then started and committed, but nothing disposes of it. If GetNewGraphicsAndResetHistory or the nested FabricationReadOnlyTransaction throws, the transaction is left hanging. I am wrapping it in a using block. areMatchingAnnotationsPresent is read after commit to decide whether to warn, so I have to declare it before the block for it to stay in scope. The warning still runs only after the block closes, which matches the comment. A test should check that an exception partway through does not leave an open transaction on the document.